During a race, the remaining-time label counts down in whole seconds only and loses its hundredths. Pressing the super button can also leave the motor shifted to full power and flagged as super-firing even when the super never actually fires. Both should behave correctly.

There are two separate faults in the race UI. The first is in the per-frame update. labelRaceLeftTime is formatted from (int)raceModeUI.lastTime*100. The cast binds tighter than the multiplication, so the float is truncated to whole seconds before it is scaled. FormatSeconds therefore always gets a multiple of 100, unlike the labelTime call just above, which scales first and then casts. The fix is to put the parentheses around the product.

The second fault is in the super handler. When stockSuper.count is above zero, it saves powerShift into powerShiftStock, sets powerShift to 100, and sets shift and superFiring. Only after that does it check that raceManager.Status is Racing and that itemSuper.ItemProgress is not above zero. If either check returns early, the motor is left in super state without FireProp or EnableSuperMode ever running. I will move those state changes below both guards, so the motor state changes only when the super actually fires. I still need to look at whatever normally restores powerShift from powerShiftStock. Tests should check that hundredths appear in the left-time label, and that pressing super outside Racing, or during progress, leaves powerShift and superFiring unchanged.